There is no test yet covering a zombie player's PVP fight, where the opponent is a human player on a second account. The test should check that the fight is set up on the zombie PVP map with the human defender's team placed on it. Without it, this path can break unnoticed.

BorrowStartTests already holds what the new zombie PVP test needs. Its nested Mate class stands in for a second device's player: it gets an account from /token, logs in, sends requests the way the client serializes them and reads back events. Its UnitOf helper returns a player's unit by index and asserts on the inventory result. Both are private to BorrowStartTests right now. I would rather make them internal so the PVP test can call them than copy a second Mate into the PVP tests. A copy would drift apart from the original. A shared helper file would be tidier, but it would mean more churn for two members.

Other pieces still have to change. StartedGame.NewPlayer needs a way to choose the faction, with "btnJoinSurvivors" as the default so existing callers keep working. The new test then has the human set a team of four units and the zombie start the fight. It should pin down that the map is procedural, that it carries zombie scoring, and that between 4 and 6 human units are placed, each at generated level 1. Finally the test ends the fight through the pause menu and waits for the results screen.